In ProfileMgr, the loop that picks a new profile filename uses a flag called `error`, and getFreePlayerName counts with `num`. Neither name says what it means. Give both clearer names so the code is easier to read, with no change in behaviour.

When a profile is created, the code increments ProfileCounter, builds a filename of "0000" plus the counter, and keeps going while Profiles.Contains reports that name. The loop flag is called `error`, but a collision here is not an error. It just means the name is already taken, so `nameTaken` is the honest name. In getFreePlayerName, `num` is the N in "PlayerN", which the function uses to find the lowest unused name starting from 1. Calling it `playerNumber` says that directly.

I am keeping the loop structures as they are instead of reworking them, for example into a do/while. The aim is readability with no risk to behaviour. Both are local variables, so nothing outside these methods needs to change. Existing tests should still pass. One worth having checks that getFreePlayerName returns "Player1" when no profiles exist and the first gap otherwise.